On the tabbed screens, each time a tab is shown again its fragment adds another view-model property-changed handler and never removes it, so handlers pile up and keep running for views already thrown away. Also, a cancelled or failed barcode scan of the attendance value should clear it rather than throw.

This fragment subscribes ViewModelPropertyChanged to ParentTabActivity.ViewModel.PropertyChanged in OnCreateView and never unsubscribes. The view is rebuilt each time the tab is shown, so every visit adds one more handler to the same view model, and old handlers keep reacting to busy and item changes for views that no longer exist. The fix I want mirrors the subscription: remove the handler in an OnDestroyView override before calling the base. I prefer this to relying on the null check on ParentTabActivity inside the handler, because that check only covers the detached case and does nothing about the duplicates. The other tab fragments get the same override, and their comments describing the leak need updating.

The scan continuation reads t.Result. That probably rethrows if the scan task faulted or was cancelled, inside the UI-thread callback. Guarding with t.IsCompletedSuccessfully and passing null otherwise matches the existing meaning of a cancelled scan, which already clears Attendance. A test should show that creating and destroying the view several times leaves exactly one subscriber, and that a faulted scan sets Attendance to null.